In the Microsoft Store build of the PDF editor, the purchase verifier the app resolves is not the one the store setup registers. A general registration of the editor's own purchase verifier runs after the platform-specific setup, and a code comment admits it is unclear which of the two entries wins. Store installs should get the store's verifier, and sideloaded and classic installs should keep the editor's. While in this setup code, the two hard-coded product registry paths should come from shared definitions, and leftover or outdated namespace imports should be cleaned up.

Right now `RegisterPlatformSpecificDependencies(services)` runs after the common and PDF-common registrations and sets up per-deployment services. The store branch and the sideloaded/classic branch each register their own services, and a comment there says the platform branches also register `IPurchaseVerifier`. Later in the main method, outside any branch, `services.AddTransient<IPurchaseVerifier, PdfEditorPurchaseVerifier>()` adds a second entry for every deployment type. Another comment says plainly that this is "the later of the two entries". The container resolves the later entry, so on a store install `PdfEditorPurchaseVerifier` replaces whatever the store branch registered. That is the bug.

I could leave the registration where it is and guard it with a deployment-type check. But the code already splits store from non-store inside `RegisterPlatformSpecificDependencies`. The else branch even has a marker, "Everything from here on applies to both sideloaded and classic installs", followed by the other non-store registrations such as `ITrialAvailability`, `IAppInfo` and `IUpgrader`. Putting the `IPurchaseVerifier` registration there keeps each deployment's choice in one place, so there is only one entry per install type and no duplicate for the container to settle. I will also rewrite the comment near the `RegisterPlatformSpecificDependencies` call. It should no longer list `IPurchaseVerifier` as a type the main method adds again. It should say directly that the later entry wins for the types that are still registered twice, `IGoPremiumConfigurationProvider` and `IAppLinksConfigProvider`, rather than hedging.

There is one edge case inside the else branch. It has an earlier deployment check and an `else if (deploymentType.IsDesktop())`. The new registration goes after both, so it applies whichever sub-branch ran, and that matches the old behaviour for these installs. I still need to confirm that no other code path, such as `RegisterCommonDesktopDependencies`, registers `IPurchaseVerifier` after this point and would undo the fix.

The registry pairs are currently built from string literals: "Software\\QuareFenMicrosoftStore\\MobiPDF" for store installs and "Software\\QuareFen\\MobiPDF" for unpacked desktop installs. I will switch them to `WindowsRegistryConstants.MobiPdfPairMicrosoftStore` and `WindowsRegistryConstants.MobiPdfPairUnpacked` from `QuareFen.Windows.Registries`, and add that import. Before I do, I have to check that these constants hold exactly the same paths. If they differ, existing users would lose their stored settings, and the store and classic installs must keep separate keys, as the comment there requires. I will also add the `Microsoft.Extensions.DependencyInjection` import. On the imports: the promo dialog namespace moves from `MobiPDFPromo` to `GalleTraPromo`, and I will drop imports that no longer seem used, such as `FirstStartUpDataProvider`, `PDF.Core.Projection`, `ToolBoxSection`, `PDFControls`, `FileSystemInteractions`, `ViewHandling` and `DocumentFeatures`. The build will confirm whether any of them is still needed.

Other files are changing alongside this one: the main window's drag handling now checks `DocumentViewInteractionMode.FormEdit`, and there are new dialog and view-model classes. They should not affect these registrations. Still, I will check that anything they resolve is still registered here.

A test should build the container for a store deployment and for sideloaded and desktop deployments, then resolve `IPurchaseVerifier`. The store case should give the store branch's implementation and not `PdfEditorPurchaseVerifier`. The other two should give `PdfEditorPurchaseVerifier`. The test should also resolve `ProductRegistryPair` for store and desktop deployments and assert the same paths as before, so a wrong constant shows up at once. Finally, the test should check that `IGoPremiumConfigurationProvider` and `IAppLinksConfigProvider` still resolve to the later registration, as the updated comment says.